Several test classes each declare their own private copy of a small ITextResource class that wraps a key and returns null for TariffId. This duplicated boilerplate should go. The tests should use the app's real text resource type, so they exercise production code rather than hand-rolled copies.

AppCoreRulesTests has a private sealed Text class implementing ITextResource. It stores a key and returns null for TariffId. The file builds seven static resources from it: Short, Long, Invalid, Iban, Weak, Inconsistent and Card. LogPayRulesTests, DroidPaymentTests and BraintreePaymentProviderTests each carry the same nested class. The app already has TextResourceApp in Ralranor.App.Module.TicketingApp.Resources, and it can be built from a key string. So I drop the nested class, import that namespace and construct TextResourceApp instances with the same keys. The fields stay typed as ITextResource.

The main risk is behavioural. The validation rules probably compare or surface these resources. If TextResourceApp differs from the stub in TariffId or in equality, assertions on which message came back could change. That needs a look before I rely on it. This is also probably the point to rename the shared Fake helper to Stub, with Handlers becoming Answers, in the other test files. The existing assertions should keep passing unchanged.